When a round ends or the time runs out, dish tweens still in flight are only cleaned up on stations 0, 2 and 3. On every other station the flying dishes keep animating after the round is over. Every station's dishes should be stopped and cleared.

Right after OpresteTimp, the end-of-time code in ClientiManager walks BurgerPlayVar._tweenObj and calls destroy on each non-null entry. That loop only runs when VarManager.statieCurenta is 0, 2 or 3. The comment says that is because those stations' dishes fly through AnimMancare. The dishes of every station now travel the same way, so on the other stations the tweens are never destroyed. They probably finish their animation over the end-of-round state or touch objects that are already being torn down.

Instead of adding more station numbers to the condition, I'll drop the check and always run the loop. That way a new station can't be missed again. The null check per entry stays, so empty slots are skipped. Destroying on stations with no active tweens does nothing.

A test should end a round on a station outside 0, 2 and 3 while a dish is mid-flight. It should confirm the tween is destroyed and nothing keeps moving. It's also worth checking that stations 0, 2 and 3 behave exactly as before.